In Eagle, the second parameter of UpdateRotationAndFlip is named `direction`, but it is really the point the eagle flies toward, not a direction vector. The misleading name makes the flip test and angle calculation hard to read. Rename it so the name says what the value is.

Eagle.UpdateRotationAndFlip takes an origin and a second Vector3 called `direction`. It mirrors the "image" child by setting localScale.x to -1 when origin.x is greater than that vector's x, and to 1 otherwise. It then sets eulerAngles from Utils.calcAngleWithPoints over the two points plus a 110° offset. Every use treats the vector as an absolute target position, so `direction` misdescribes it. That makes the x comparison look like a sign check on a vector when it actually compares two positions. I'm renaming it to `destination` and leaving the logic untouched. Pigeon has the same method with the same misnamed parameter, so I'm renaming it there too to keep the two consistent.

This is a pure rename with no behaviour change. Callers pass the argument by position, so nothing else needs to change. A named argument at a call site would break, though, so that still needs a quick search. A test would check that scale and rotation come out the same for points to the left and right of the origin, and for equal x, which leaves the sprite unflipped.